Finding a GameObject by name or path only ever returns the first match in hierarchy order. When several active objects share a name, the later ones can't be reached at all. Callers need to pick the second, third and so on by writing "name#2"; plain names must behave as before.

Today Host.Find walks Hierarchy(true). It returns the first GameObject whose name equals the argument, whose full PathOf equals it, or whose path ends with "/" plus the argument. Duplicate names are common, for example repeated "Button" children. Because of that, anything past the first match can't be addressed, even by path, when the parents share names too.

I'll split off a trailing "#N" suffix and count matches down until the Nth one is found, keeping the same three matching rules. I use LastIndexOf so that a '#' earlier in an object's name doesn't break parsing. I require mark > 0 so that a string that starts with '#' is treated as a literal name. If the text after '#' doesn't parse as an int, place falls back to 1 and the whole string stays as the name. That keeps names like "Item#A" working. A caveat remains: an object really named "Foo#2" now means "second Foo". "#0" or a negative number never reaches zero, so the call returns null, which seems acceptable. Tests should pin down these cases: the default first match, "#2" choosing the second in hierarchy order, a suffix beyond the number of matches returning null, and a non-numeric suffix being kept as part of the name.